The armor-stand preview code in Show uses local names that say the wrong thing. The variable holding the result of ObjectDB.instance.GetItemPrefab is called itemInstance, but it is the registered prefab, not a live instance. The animator found on the preview clone is called pleft, which says nothing about what it is. This area is subtle, since it deals with clones, prefabs and the live stand, so misleading names invite mistakes. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Show looks up the candidate item with ObjectDB.instance.GetItemPrefab(s_itemName) and stores it in itemInstance. It then uses that value in two places. First, it returns early if the value is null or if stand.m_visEquipment is null. Later, it passes itemInstance.name.GetStableHashCode() to vis.SetItem. Nothing ever instantiates it. It is the prefab, and only its name is used to derive the hash. Calling it an instance is risky in a method that builds a clone from the registered stand prefab and deliberately keeps away from the live stand. A reader could assume the object is safe to modify, or that it belongs to the preview. I will rename it to itemPrefab. The Animator taken from clone.GetComponentInChildren<Animator>(true) is stored in pleft, a name that is unclear. It exists only so the animator can be disabled and the copied bone pose is not overwritten. I will call it animator.

I am only renaming, not reshaping the code. The null check, the order of the message calls, CopyBones, and the SetItem arguments all stay exactly as they are. Both variables are locals in Show, so nothing outside this method refers to them. I do not need to touch any reflection or serialized field names. Other files are getting the same treatment for names such as m_itemByHash, bundheys, bufferPiece, lanuage and v. I will keep my new names in line with theirs, so playerController, ghostPiece and itemByHash read in the same way as itemPrefab.

Since behaviour should not change, the check is that the code compiles and the preview still works. Hovering a stand slot with an item should still show the "Put on" or "Swap" message. It should still render the candidate on the clone in the stand's pose. It should still bail out quietly when the prefab lookup returns null.